The cache test suites each capture change events their own way. LinkTests keeps a per-class list with "new …"/"remove …" strings and a Recording wrapper. ProjectSyncTests subscribes and unsubscribes inline with its own wording. The company sync tests use yet another helper that exposes typed collections. Because of this, the same event reads differently from file to file, and the subscribe/unsubscribe plumbing is copied around. I want the link tests to record events through one shared, scoped recorder with a common vocabulary, so expectations look alike across suites and are checked inside the window where events are captured.

Today LinkTests holds an instance field `events`, a `List<string>`, plus two handlers, OnNewLink and OnRemoveLink. They append "new " or "remove " followed by the `EntityRelation` from `LinkEventArgs`. `Recording(Action)` attaches both handlers to `EntityRelationEvents.NewLink` and `RemoveLink`, runs the action, and detaches them in a finally block. The assertions on `events` then run among the other state checks, once recording has already stopped. ProjectSyncTests carries its own near-copy of this plumbing inside `Push`, with "drop" in place of "remove". The company sync test uses an `AddressBookEvents` object with typed lists.

The problem is duplication and inconsistent vocabulary, not wrong behaviour. Each suite reinvents subscription to the static event sources, each picks its own verbs, and the per-class field persists across all calls within a single test instance. A shared disposable recorder fixes all three. It subscribes in its constructor, unsubscribes in Dispose, and keeps the log local to a `using` block. It also covers the item events (Add, Update, Move, Remove), so one type serves the link, project and company suites. Its vocabulary is "NewLink relation" and "RemoveLink relation".

I could keep `Recording(Action)` and move it to the `World` base class. But a lambda-wrapper makes it awkward to assert on the log while still inside the recording scope. It also doesn't give callers access to a separate list of items for checking names. The `using (var events = new EventLog())` form gives both. So in LinkTests I drop the field, the two handlers, `Recording`, and the now-unused `System.Collections.Generic` import. In each test I wrap the calls in a using block and assert `events.Log` inside it.

The expected strings change from "new " to "NewLink " and from "remove " to "RemoveLink ". They still concatenate the `EntityRelationItem`, so they rely on its ToString matching what the event carries, as they already did. In the multi-step test, the order of the expected list matters. The two DeleteRemove calls yield "RemoveLink acme" and then "RemoveLink johnAtAcme". MoveLink yields "RemoveLink oldLink" followed by "NewLink newLink". `Assert.Equal` on the list pins that sequence exactly. For the synchronize test, the expectation is built from `new EntityRelationItem(relation)`, which matches what the sync path probably raises.

There is one subtle difference. The recorder listens to item events too, so any Add/Update/Remove item event fired during these link operations would now appear in the log and break the exact equality. That is a stricter check than before. It asserts that inserting, deleting or moving a link raises only link events. That seems like the right thing to pin down, but it is worth watching if MoveLink or the sync handler ever touch items. Moving the assertion inside the block doesn't change what is captured, because the log is filled only while subscribed and Dispose then detaches the handlers.

The other suites move to the same recorder. ProjectSyncTests' `Push` loses its inline subscriptions, and its `Link` helper becomes internal. The company sync test swaps `AddressBookEvents` for the recorder and compares full logs. The tests themselves should show, per operation, the exact ordered event list, and that nothing leaks outside the using scope.